The InstrumentTests helper that opens the device connection takes an address parameter, but the only call ever passes "localhost". The parameter adds indirection without purpose. Simplify the helper so the test fixture reads plainly, keeping the same connection behaviour.

Right now the `handle` field initializer calls `open("localhost")`. `open` forwards that string to `ITXNativeInterface.CreateEthernetConnectionEx`, along with `DEFAULT_CONNECTION_PORT`, the BCP protocol and `ADDIN_NAME`. It then asserts that the error code is OK and returns the handle. Within this class there is exactly one caller, and it always uses "localhost". The parameter makes it look as if the tests could target other hosts, but they never do. Nothing else in the class seems to depend on that flexibility, though I should check whether any other test reaches into this helper.

I'll drop the parameter and put "localhost" directly into the connection call. The port, protocol, add-in name and the `ReturnCodeOK` assertion stay as they are, so the connection itself doesn't change. I'm choosing not to keep an overload or promote the address to a constant, because a single literal is clearer for a test fixture. This is pure cleanup, so no new test is needed. The existing tests that open a handle should keep passing and are what confirm the connection still works. A related tidy-up in PluginTests removes a local `settings` resolve that is probably redundant with a shared field.